Detached debris chunks get collapsed and dropped at the wrong moments. The "fell far below the terrain" test compares the terrain under the whole object with the chunk's own local offset, not its real world position. Chunks also keep updating while their instance is deactivated. Both should be fixed so cleanup follows each chunk's real position.

Update walks Nodes backwards and adds each chunk's Velocity times deltaTime to its physics offset. It then collapses the chunk, scaling info.TRS to zero and clearing Enabled, when Generator.active.getHeight(transform.position) exceeds physics.y + 50. That mixes two spaces. The height is sampled under the parent transform, not under the chunk. The height is in world units, but physics.y is local, so any rotation, scale or offset of the parent makes the threshold wrong. A chunk that has drifted sideways is also judged by terrain it is no longer over. The fix is to put physics through transform.TransformPoint once and use that world point for both the height lookup and the y comparison. Adjusting only the y term would still sample the wrong spot.

Separately, when Instance is null the chunks should not advance or be culled. I'll guard the loop on Instance as well as Nodes, so detached chunks just wait. A test should place a parent with a non-zero y offset and check that a chunk is dropped only once its world y is more than 50 below the terrain at its own x/z. It should also check that nothing moves while Instance is null.